The project no longer builds after the search renderer's API changed: the two file-search panels that build a ranking button still ask for the relevance sort icon under its old member name. Both panels should compile again and keep showing the relevance icon on that button.

Two places in this file build a 36 by 36 ranking button the same way. Each calls SearchRenderer.GetTextAndIconFor(SortModeEnum.Relevance), reads the icon member of the result, and passes it to SetIcon with an empty text and false. The result now exposes that member as lower-case icon, probably a named tuple element, so the reads of .Icon fail to compile. This seems to be part of a wider API update; another file is also moving from H5.Core.Object.getOwnPropertyNames to object.GetOwnPropertyNames.

I will rename the member access at both call sites and change nothing else. The other option is to add an Icon alias on the result, but that would leave two names for one value and hide stale callers. I still need to search the project for other uses of GetTextAndIconFor, for both the icon and the text member, and update them too. A test should check that both panels build and that their ranking buttons show the relevance icon.